The skill highlight icon is set to an all-zero quaternion both during its first frames and when the effect finishes and resets. That is not a valid rotation, so the icon's orientation is unreliable. Those frames and the reset should leave the icon upright and unrotated.

Today `Highlight` writes `new Quaternion(0, 0, 0, 0)` to `iconHighlight.transform.localRotation` whenever `index <= 3`. The reset path does the same before deactivating the icon and calling `CancelInvoke("Highlight")`. A quaternion with every component zero has no length and describes no rotation. Unity may complain about it or normalise it in an unpredictable way, so the icon's orientation in those frames is effectively undefined. The intent is clearly "no rotation", and that is the identity quaternion (0, 0, 0, 1).

I'll use `Quaternion.identity` in both places. It says exactly what is meant. `Quaternion.Euler(0, 0, 0)` would give the same result but reads less directly. The reset value matters beyond the current run: the rotation stays on the transform while the object is inactive, so the next `RunHighlight` probably starts from whatever was left there. A test should check that `localRotation` equals identity for the early frames and again after the reset.